The ambient sound component has no test coverage. Nothing checks that its loop stays silent until its configured delay has passed, or that its playback volume follows the user's master and sound volume settings while it plays. A test should pin both behaviours down so that regressions in the delayed start or the volume mixing are caught.

The sound test class already covers played sounds and their spatial settings, but the ambient loop controller is untested. I'm adding a fact to it. Probably the controller waits out its delay with a coroutine or timer before starting its AudioSource. Its volume is probably its own m_Volume scaled by the master and sound settings. With m_Volume at 0.5 and master at 0.5, that gives 0.25 times SoundVolume, assuming the controller reacts to the setting changing. I still need to check how it listens for that.

To make the setup deterministic, I build the object inactive and assign the source, a long clip, the delay and the volume. Only then do I activate it, so Awake and Start see the configured fields. Two frames in, the source must not be playing. Then RunUntil, with a generous frame budget, must see it start. I compare the volume with a tolerance rather than exactly. Because UserSettings is global, I save MasterVolume first and restore it after destroying the object and running one frame, so other tests are not affected.